In the real-time data grid, the record-time column (language id 601) is left empty on every logged row, so readers cannot tell when a sample was captured. The same gap carries into the exported Excel sheet. Each logged row should show its capture time as a readable date-time, both in the grid and in the saved spreadsheet.

The logging code builds a list of LogColumnCell entries and fills values with SetLogCellValue. It starts at 602 with the pack index and then the analog version. Column 601 exists as a column but never gets a value, which is why the grid shows it blank. The fix is to set 601 in the same block, before 602, to DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". Using a fixed string format rather than the culture default keeps the text consistent and easy to parse. Setting it in the same place as the other cells avoids stamping it separately in the grid or the export code.

The existing UI test is where this gets pinned down. After real-time logging produces rows, every row's 601 cell should parse with DateTime.TryParse. After SaveGridToExcel runs, the first data row's 601 cell in the sheet should match the grid text, found by grid.Columns["601"].Index rather than a hard-coded position. The exporter probably writes cells as strings, so comparing StringCellValue should work, but that still needs a check.